In the viewer, every area target is drawn as the same semi-transparent dark slate gray rectangle, whatever its status. Users cannot tell an untyped object from typed objects (types 0 to 4), from debug targets, or from the tracker states init, track, lost, ghost and unknown. They also cannot match the drawing to the debug color legend. Each target should be filled with the color for its status, matching the legend. A status without a color should keep the current gray.

Right now `DrawAreaTarget` in `DesignerBase` sets `canvas.FillColor` to `Colors.DarkSlateGray.WithAlpha(0.6f)` for every target. It then fills a rectangle whose left edge is offset from the horizontal centre of the canvas by `PositionX`, scaled by `GetPixelsPerMeter`, with a minimum of 3 pixels per side. The `AreaTarget.Status` value is ignored, so all the status information the sensor sends is lost in the drawing. The sizing and placement are fine; only the fill color needs to change.

I plan to keep a static read-only dictionary on the class that maps each `AreaTargetStatus` to a fixed hex color. I will look the status up with `GetValueOrDefault`, using `Colors.DarkSlateGray` as the fallback, and keep the 0.6 alpha. A switch expression would also work. A lookup table, though, puts the palette in one place, so it is easy to keep in line with the debug legend popup, which I think is `ViewerTargetColorsPopup`. That popup needs a look to confirm its colors match exactly. A comment on the table will say the two must stay in sync. Building the table once as a static field also avoids allocating anything on each draw.

The edge cases are status values the table does not list, such as enum members added later, and any default or zero value. These fall back to the old gray, so nothing disappears from the view. The colors are picked to be clearly different from each other. Black for the unknown state may be hard to see on a dark background, which I should check against the viewer theme. A test should check that each listed status gives its expected color at 0.6 alpha. It should also check that a status missing from the table gives DarkSlateGray, and that the rectangle's position and its 3-pixel minimum size do not change.